InventoryEntryForm is a partial class split across several files, and it still refers to the old shared layer: the CommonFormBase base form, CommonDefinitions2 enums, MasterCommon operation settings, and the DateFormatter and CommonRounding helpers. The rest of the project uses FRM_COM01_001, FKDef, FK01, Com06 and Com07 instead. The form should be moved to those so it builds against the current common modules and behaves the same way it does today.

In this part of the form, the class inherits CommonFormBase. The two local GenMst variables are typed as CommonDefinitions2.StockControlFlag. The available-stock branch compares MasterCommon.gunyYUKOUZAIKO_KBN with CommonDefinitions2.genmYukoZaikoKbn.Yes. When that setting is Yes, allocations are added to the available figure, so opening stock of 100, accumulation of 40, allocations of 15 and a shortage of 10 give 145 instead of 130. The other partial files of InventoryEntryForm use the same old names: spread styles read MasterCommon.gKeta*_SYOSU_DISP, the error checks call MasterCommon.FK01_GetUnyoInfoComm and DateFormatter.ToYMDFormat, and ReadSpdToList uses CommonRounding.COM07_RoundDecimal.

The fix is a straight rename to FRM_COM01_001, FKDef, FK01, Com06 and Com07, with no change to any logic. A VB partial class whose parts each name a base class must name the same one in every part, so the Inherits line has to change in all the files together, or the build breaks. I also need to check that FKDef.StockControlFlag and FKDef.genmYukoZaikoKbn.Yes exist and carry the same values as the old definitions. Otherwise the 145-versus-130 calculation, the genmLotFl.Normal default for new rows, and the genmKyokaKbn.Ari gate on IRI_SUR and CASE_SUR could change silently. A test should cover both settings of the available-stock flag using those sample numbers, and the date-range error messages for the minimum and maximum input dates.